Saving a document line from the wizard fails when no drawing has been made, because the code assumes a drawing model always exists. Lines without a drawing should still save normally, and a drawing should be stored only when there is one.

When the wizard commits a line, it fills the _lineaDocument row with position, location and quantity, writes XmlModel.OuterXml into "Imatge", then sets the Wizard flag. If the user never produces a drawing, XmlModel is probably null. Dereferencing it throws a null reference exception before EndEdit runs, so the whole line is lost. The smallest fix is to guard that one assignment and write Imatge only when XmlModel is not null. The other fields are still set, and EndEdit still commits the row.

I could instead store an empty string or DBNull when there is no model. But LoadModelDocument parses Imatge back when the line is edited, and I'd need to check how it handles an empty value. Leaving the field untouched keeps whatever the row already holds. For a new row that is probably null. For an edited row it is the earlier drawing, which seems reasonable, but I should confirm that LoadModelDocument copes with a missing Imatge. A test should save a line with no drawing and check that the row is committed with the Wizard flag set. A second test should confirm that a drawn line still round-trips its XML.